The logging entry point is still reached through the name SyneNix, which no longer matches the ZenmeRex product. Every caller that logs exceptions or debug messages, across the desktop view models, the measurement import, the WCF client and the asset services, should reach the shared logger under a ZenmeRex-branded name. Logging behaviour and message text stay the same.

Every catch block in the report view model calls SyneNix.Logger.LogException. That covers the UnauthorizedAccessException path when the report destination is denied, the general download failure and the email failure. After logging, the general download and email failures show the exception's own message through _messageService. The only problem is the name. The logger class is being renamed to ZenmeRexLogger, so every call site that uses the old SyneNix name has to move at the same time or the build breaks. A partial rename is not an option. Keeping SyneNix as an alias would let the old name linger, which defeats the purpose.

Here I only change the qualifier on the three calls. The message strings, the exception arguments and the follow-up _messageService.Show calls stay as they are. Other projects reach the logger with different qualification, for example Logger.SyneNix.Logger and ZenmeRex.Logger.SyneNix.Logger, so each of those forms needs the same substitution. A clean build across the solution is the real check. A grep for leftover SyneNix references should also come back empty. No behavioural test is needed, although an existing test that asserts a logged exception on a denied download path would still pin the message text.